When the app can't reach the database, the connection test reports it as an ordinary error, but the app can't work without a database. This failure, and similar blocking failures elsewhere, should be reported at the critical level so users and logs treat them as serious.

Right now both connection checks in this class call AppLogs.MessageLog with Lang.НетСоединенияСБазойДанных at ELogStatus.Error and then return false. One wraps Get(CurrentModel).TestSpecial() and the other wraps Test(). A failed connection leaves the application unable to do anything useful, yet it is logged and shown at the same severity as a routine problem. I am raising both calls to ELogStatus.Critical. The message text, the false return and the success path through AppLogs.Info all stay as they are.

I am not adding a new helper. I am applying the same severity change across the codebase so blocking failures are consistent: the exception path of another connection check, database version checks, report export failures, and permission refusals. I still need to check what AppLogs does differently for Critical, such as dialog style or log routing. A test should confirm that a failed Test or TestSpecial logs at Critical and returns false.